The doc comment that describes deleting a bill sits directly above the summary of Sub_ShowBill. That method ends up with two stacked summaries, one of them wrong, and Sub_DeleteBill has none. Each method's documentation should describe that method so readers and tooltips stay accurate.

Right now, just before Sub_ShowBill, there are two back-to-back summary blocks. The first one says deletion reloads the stored bill, refuses once the bill has a checker, and asks for confirmation before calling DeleteBill. The second is the real ShowBill description. Sub_DeleteBill itself has no doc comment. So IntelliSense probably shows a merged or misleading description for ShowBill and nothing for DeleteBill. The cause is just misplacement: the deletion text belongs to Sub_DeleteBill.

I'll move that block, with its wording unchanged, to just above Sub_DeleteBill and leave the ShowBill summary as it is. I could reword or merge it, but the text already matches the method's described behaviour, so moving it is enough. A sibling form has a similar misplaced deletion summary above its Sub_ShowBill, so it needs the same move. This only touches comments, so no behaviour changes and there is nothing to test beyond a clean build.